In SetTopmostState in PopupHelper, the local flag that selects the HWND_TOPMOST branch is named as if it meant "bottom", which is the opposite of what it does. That misleads anyone reading or changing the popup z-order logic. Rename it so it says what it means, with no change in behavior.

SetTopmostState computes a local as the negation of GetTopmostInCurrentWindow(popup). When that local is true, it calls SetWindowPos with HWND_TOPMOST and the popup's current rectangle and size. So the flag being true means the popup should be topmost for the whole system, not just inside the current window. Calling it isBottom suggests the reverse, and the next person to edit the branch could easily invert the logic by mistake.

I'm renaming it to isSystemTopmost, since that matches the HWND_TOPMOST call it guards. The expression and both uses keep the same values, so behavior does not change. The variable is local, so nothing else in the file or project needs to change. I'm not flipping the negation and swapping the branches, because that would touch logic in a change meant only for clarity. No new test is needed beyond keeping the existing popup topmost behavior passing.